Some controls in the macOS theme build their templates in code. The template parts inside them, such as the ToggleSwitch's SwitchBackgroundBorder and its on/off content presenters, or the cell and check box borders, cannot be restyled. A style that targets a part through a `/template/` selector and sets Background, Foreground, Margin and so on is silently ignored. XAML templates do not behave this way. The template-bound values on these parts should act as ordinary template defaults, so theme styles and app styles can override them.

In the code-built ToggleSwitch template, the parts take their values in two ways. Fixed values such as Grid.Column, the alignments and the hand cursor are set with `SetValue(..., BindingPriority.Template)`. The values that follow the templated parent are attached with `Bind(property, new TemplateBinding(...))` and no priority. On SwitchBackgroundBorder that is Background. On PART_OnContentPresenter and PART_OffContentPresenter it is FontSize, Foreground, Content and ContentTemplate. The same pattern shows up in other code-built templates in the theme: the cell border and content presenter, the check box box border and presenter, and the BackgroundElement/PART_ContentPresenter pair.

I believe that `Bind` overload, called without a priority, applies the binding at local-value priority. Local values outrank every style setter. So a selector like `ToggleSwitch:pointerover /template/ Border#SwitchBackgroundBorder` that sets Background loses to the template binding, and the style never takes effect. A XAML template applies `{TemplateBinding}` at Template priority, which sits below styles. That difference is why these hand-built templates don't match what style authors expect. It is also inconsistent inside the same method, where the neighbouring `SetValue` calls already use Template.

The fix I want is to pass `BindingPriority.Template` to each of these TemplateBinding `Bind` calls. That puts them at the same level as the sibling `SetValue` calls and as XAML-generated templates. The other option the code suggests is to drop the bindings and push values from the parent some other way, for example through property-changed handlers. That would duplicate what TemplateBinding already does and still wouldn't give styles a way in. Restructuring styles to target the templated control instead doesn't help either, because the part-level overrides are exactly what has to work. Changing only the priority keeps the live tracking of the parent's properties and moves the value under styles.

For edge cases, the binding should still update when the templated parent's Background or Foreground changes at runtime. The priority change doesn't alter the binding source, so that should hold. When a `/template/` style deactivates, for example when pointerover ends, the value should fall back to the template-bound one. With Template priority this should happen naturally as the style value is removed. Content and ContentTemplate on the presenters are rarely styled, but I'll treat them the same for consistency. Some bindings are set another way: the BoxShadow binding uses a `DynamicResourceExtension`, and `BindResource` sets Width and Height on the switch border. Neither goes through this overload in the same form, so I need to check which priority they end up at before deciding whether they need the same treatment.

Every code-built template in the theme has this pattern, so I'll sweep all of them, not only this file. That covers the cell template, the check box template, the background/presenter template and any others that call `Bind(..., new TemplateBinding(...))`. If one is missed, some parts will be overridable and others won't. A search across the theme for TemplateBinding binds without an explicit priority should find the rest.

A test should build a ToggleSwitch with the theme applied. It should add a style that targets `/template/ Border#SwitchBackgroundBorder` and sets a distinct Background, then assert that the border shows the style's brush instead of the ToggleSwitch's Background. A second check should confirm that without that style, changing the ToggleSwitch's Background or Foreground still flows through to the border and both content presenters. Similar small cases for the cell border and the check box border would guard the other templates.